In the models view model's constructor, the subscriptions are held in locals named sub1, sub2 and sub3. The names say nothing about what each one watches. The comment on the manufacturer filter pipeline also points readers to "sub2" to explain how that pipeline gets driven, so following it means hunting through the code. I want each subscription named for its purpose so the constructor reads clearly. The comment should refer to the right subscription by a meaningful name. Behaviour must not change.

The constructor builds three subscriptions. sub1 watches SelectedManufacturer and copies the selected name into ManufacturerName when it differs from the trimmed text, ignoring case. sub2 connects to modelService.AllManufacturers, applies the manufFilter observable, sorts by Status then Name, and then calls UpdateManufacturerModelSelection. sub3 connects to modelService.AllModels with a similar sort. All three, plus subOner, go into Disposables.AddRange at the end. The comment above manufFilter says the pipeline runs only through the Filter in sub2. That is accurate, but a reader has to scroll down to find out which sub2 is meant.

I'll give each a descriptive name: manufacturerSelectionSubscription for sub1, manufacturersSubscription for sub2, modelsSubscription for sub3. Then I'll update the comment and the AddRange call to match. I'll keep the order of the array in AddRange as it is, so disposal order stays the same. I'm leaving subOner alone. Its name is odd, but I haven't traced what it subscribes to in this pass, and renaming it belongs in a separate, deliberate step. I'm also not pulling the pipelines into helper methods. That would change more than readability needs and could blur the ordering the comments describe.

These are local variables, so nothing outside the constructor can refer to them and the rename stays inside this method. I'll still search the file for any other comment that mentions sub1, sub2 or sub3. The only real risk is a missed reference, and the compiler would catch that. No new test is needed. The existing behaviour around manufacturer filtering and the selection guard should keep passing unchanged, and a build confirms the rename is complete.